Several test classes each keep their own copies of the same small helpers: one that reads an object's position, one that checks whether an animation clip is playing, one that checks whether a sound is playing, and one that counts lines in text. MenuTests even names its copy differently. The copies drift apart and clutter the tests. Every test class should share one set of these helpers.

Today SpecialTests and WorldTests each define private static At, Plays, Sounds and Count, with identical bodies, the first three built on Game.Find. PlayerTests has its own At, and MenuTests has Playing, which is the same check as Plays under another name. The Game static class already holds Find and Field, so it is the natural home for these helpers. I am moving them there as public statics, keeping their current signatures and bodies, and adding System.Linq and System.Text.RegularExpressions to that file, since Sounds uses Any and Count uses Regex.

Each test class then adds using static Game and drops its local copies, so existing calls work without a Game. prefix. MenuTests needs its Playing calls renamed to Plays. I should check that no test class still defines a helper with one of these names, because a local method would hide the imported one. The test classes that no longer use Linq or Regex can drop those usings. Behaviour stays the same, so the existing tests passing unchanged is the check.